The emulator screen can only be drawn at one size. Every typing, erasing and "READY." routine creates the C64 Pro Mono font at a fixed size, and each one converts pixel positions into character-grid cells using fixed cell dimensions. To make the screen scale, the size would have to change in dozens of places. Missing any one of them leaves the stored character and colour maps out of step with what is drawn. I want the font size and character-cell spacing set in one place, with every routine following those values.

Each routine here follows the same pattern. It builds a "C64 Pro Mono" font at size 11 and draws one character at a time at (textx, texty). It then records that character in screenarray and the current colour in colorarray, at column textx / 14 - 2 and row texty / 15 - 2. Erasing writes a space into both maps. The trailing "READY." loop writes its six characters into the maps one cell at a time. The other typing files repeat the same literals: 11 for the font and 14 and 15 as the divisors.

The problem is that font size and cell geometry are magic numbers scattered across the code. The maps are what a repaint reads back. If the font grows but the divisors stay at 14 and 15, characters land in the wrong cells, or an index goes past the grid and throws. Scaling the display safely means all of these places have to agree, and today nothing enforces that.

My plan is to use a single fontsize value in every Font constructor, and xspace and yspace as the column and row divisors in every screenarray and colorarray index. I considered deriving the cell size from font metrics with MeasureString. I am not doing that because measured widths are fractional and depend on the renderer, while the grid needs stable integer cells. Another option is to move the index arithmetic into a helper. That is cleaner, but it is a larger rewrite of many near-identical blocks, and I would rather keep this change mechanical. If the shared values default to 11, 14 and 15, behaviour is identical to today. Where these fields are declared and initialised still needs a look, probably in the shared form class.

Some edge cases remain. The arithmetic stays integer division, so xspace and yspace must be positive integers, and positions still floor to a cell. The "- 2" offset assumes the text area begins two cells in from the origin. That assumption only holds if the starting textx and texty are multiples of the new spacing. The cursor still moves with literal textx += 14 and textx -= 14, and the FillRectangle offsets also use 14. If xspace ever differs from 14, the step and the mapping diverge. Those places need a look before any non-default spacing is used.

Beyond the four routines in this file, the same substitution is needed in the other typing files. Each has its own Font creation and index expressions, including the output loops that store text one character at a time. Any repaint code that turns map indices back into pixels probably also has to use xspace and yspace, and should be checked.

A test should fix the default case. With fontsize 11, xspace 14 and yspace 15, writing at textx 56 and texty 45 fills column 2, row 1, exactly as before. After "READY." is typed, six consecutive cells in screenarray hold its letters, and the matching colorarray cells hold setcursorcolor. A backspace should leave " " in both maps at the erased cell. A second test with different spacing, and start positions aligned to it, would show that indices follow the configured values and not the old literals.